Editing an order item that carries a percentage discount loads the wrong unit price into the item screen. The field shows the already-discounted price, so re-saving can apply the discount a second time. The field should show the table price the discount was taken from. Separately, the product read-error alert shows its title and message swapped.

When an existing item is loaded for editing, the view model sets PrecoAlterado from item.VrUnit. For an item with DescontoPerc above zero, VrUnit probably already includes the discount. The screen then treats that price as the base, and the stored discount gets applied on top of it again. My fix is to choose the base by the same rule used when identical items are merged in the order view model: use VrUnitTabela when DescontoPerc > 0, and VrUnit otherwise. I'm not overwriting VrUnit itself, because other code probably relies on it.

An item without a discount keeps today's behaviour. Still to check is whether VrUnitTabela is always filled for discounted items, including older saved orders. In the same file, the read-error call passes the title and message to ExibeErroAsync in the wrong order, so I swap them. A test should add an item at 10% discount, reopen it, and assert that the unit price is the table price and the totals stay unchanged.